The quest tests keep their own private capture of the game's debug log, with their own helpers for clearing it and counting matching lines. Other test classes now need the same thing. The altar test has to confirm that the ad played and rewarded before the claim was sent, which means checking the order of log lines, not only their count. Log capture should be available to every test class through the shared game harness. The quest tests should use that shared capture rather than their own copy, so there is a single log, cleared and read the same way everywhere.

Today the quest test class owns a static list of log lines. Its static constructor hooks Debug.OnLog, and it has ClearLog and Logged, which counts the lines containing a given text under a lock. Two tests use them. The accept/abandon test and the abandon-then-dialogue test clear the log, act, and then wait in Game.Until for an exact count of a response message. The same applies to the dialogue test's final wait on the accept success.

The need comes from outside this class. The altar test is being changed to run as the Android build and to check that the claim request follows the ad's reward callback. It therefore needs the same capture plus a way to find where a line first appears. Copying the list into a second class would give two subscribers to Debug.OnLog and two buffers that drift apart. I am moving the capture into the Game harness instead. The subscription goes into the harness setup next to the server launch, and the harness gets ClearLog, Logged and a LoggedAt that returns the first matching index or -1.

In this file that means deleting the field, the static constructor and the two helpers, then calling Game.ClearLog and Game.Logged wherever they were used. The test logic stays as it is. One subtlety: the old static constructor only ran once the quest class was touched, while the harness hook is installed during its setup. The log will now hold lines from earlier work such as EnterWorld. That is harmless, because every test here clears right before the action it is counting. The counts of exactly 1 still hold after the clear. The dialogue test is the exception: it relies on the clear done earlier in that same test, before its abandon, so its count of 1 for the accept success still means one acceptance since that clear.

To check the work, the two quest tests should pass unchanged on the shared log. The altar test then shows LoggedAt doing its job by asserting that the ad play-start index is non-negative, that the reward index is larger, and that the SendBattleAltarFialedADRequest line comes after the reward.